Code that needs an entity's name refers to it through the generated model classes, but it does so inconsistently. Some places use a static `EntityName` on the class, others a `ClassName`. This happens across the tariff-calculation code for the register, the doctor-visit builder, registration searches and the patient import. The aim is for all of these callers to reach the entity name through one uniform static member of the generated classes. Queries, typed path steps and group matching should behave exactly as before. This keeps the model API consistent and stops mixed naming from spreading further.

This file uses `.EntityName` on generated entity classes in several places. It narrows polymorphic references in fetch paths through `StepAs`: `INSURANCE_COMPANY` after the contract's organization, and `OUTCOM_OF_INSPECTION` and `OUTCOME_OF_CONSULTATION` after a visit's outcome record. It also returns `DOCTOR_VISIT.EntityName` from the builder's `Entity` property. In the tariff loop it compares each warranty program group's `Entity.FullName` with the doctor-visit entity name, and it puts that same name into the abort message when no matching group exists. Other parts of the server do the same job with `ClassName`, for example `POST.ClassName`, `STREET.ClassName` and `WORKER.ClassName` in the import code.

The goal is one accessor for the entity name across the model, and that accessor is `_Entity`. I'll switch every static `EntityName` use in this file to `_Entity` and make the same change in the registration search, the examination builder and the import code. There the `ClassName` uses move over too. I'm keeping the edit to a rename. I won't wrap the names in a helper or cache them in local constants, because doing that in some places and not others would just create another inconsistent pattern.

Every use in this file depends on the value being a plain string that equals the old one. `StepAs` takes it as an entity identifier. The `Entity` property is declared as `string`. The group match uses `==` against `group.Entity.FullName`. The abort text concatenates it. So `_Entity` has to be a string constant or static string holding the same full entity name that `EntityName` held. If it held a short name or a differently formatted one, the `FullName` comparison would stop matching. `wpg` would then stay null and processing would abort for registers that work today. I still need to check the generated classes to confirm the two values are identical and not just both present.

One point of confusion needs watching. Some framework objects have an instance property called `EntityName`, such as `CriterionExists.EntityName` and `QueryValue.EntityName` in the registration search. Those are setters on query objects and must keep their names; only the right-hand side changes to `_Entity`. A blind search-and-replace on `EntityName` would break them. So I'll edit only the static accesses on generated types. The same care applies to `ClassName`, which may also be a member name elsewhere.

Beyond the files I'm editing, other code probably still uses the static `EntityName` or `ClassName` on model classes. The build will find any that no longer exist, if the old members are gone. If they are still generated, leftovers will compile without complaint, so I'll search the solution for remaining static uses and convert them too. Whether the old members get dropped from the generator is a separate decision, and I need to check the generator before relying on either behaviour.

A test should confirm three things. First, a register containing a warranty program group whose entity is the doctor visit still finds that group and computes tariffs without aborting. Second, the fetch paths with `StepAs` still load the organization code and the outcome codes. Third, the builder's `Entity` property returns the same string as before. A simple check that each affected class's `_Entity` equals its former `EntityName` or `ClassName` value would catch a naming mismatch early.